The hotkey conflict check on the settings page reads its bindings through bare tuple positions like Item1 and Item2. That hides which value is the action and which is the display name, so it is easy to misread or break. It should use meaningful names, as the other tuple readers across the app now do.

When a new combo is captured, the settings page searches Hotkeys.Actions for another binding whose combo, looked up through App.Combo, matches according to Hotkeys.Same. If it finds one, it tells the user which action already owns the combo. The code gets the action key from Item1 and the human-readable name from Item2, and it uses Item1 being null as the signal that FirstOrDefault found nothing. Nothing here says that Item1 is the key and Item2 is the label. The same positional style turns up in image lookup, screen bounds and backup inspection, and those places are being given named elements too.

I will rely on the tuple elements in Hotkeys.Actions being called Action and Name. That part of Hotkeys still needs a check. The null check on other.Action keeps working, because a default tuple still has a null first element. The conflict message and the early return stay the same. A test should bind two actions to the same combo and check that the message names the other action's Name.